The address-button tests cover registering buttons only by handing the form's read handler a fake result. Nothing drives the real J21 (read buttons from a patrol wand, for both the V3 wand and the older kind, then clear the wand's log) or J24 (write address names to the wand, then clear them) against a wand. The seeding and route selection also assume that 线路一 is the database's first and only route. That breaks when a fresh database already holds a default route. I want these paths tested end to end against a simulated wand, with tests that stay independent of one another.

Today the seed inserts 线路一 and takes its id as `min(routeid)`. The tests then select it as `Nodes(0).Nodes(0)` of the route tree. Both assume 线路一 is the first route. A fresh database probably now comes with a default route of its own, since the query tests are moving to treat `min(routeid)` as "the default one". So I look 线路一 up by name, and I add a small helper that picks the tree node whose text matches. The read-buttons rule test is different. It checks where newly read buttons land, and that is the first route, not 线路一. So it should compare against `min(routeid)` and drop the seed's return value.

Opening the form goes through the program's default FrmMain instance. FrmMain.New opens the database connection itself, as it does at program start. When an earlier test has disposed that instance, the default instance gets rebuilt. Its constructor would then meet a connection that is already open. So I disconnect first, but only when the default instance is missing or disposed, and leave a live main form alone.

The main gap is J21 and J24 against a real wand. There is a simulator driven by stubs/wand/start.sh. It takes a records file, a state file, and a mode (`--v3` or `--old`), and it writes "key=value" lines (`record=`, `name=`) into the state file. I run it through bash from the repository root. I find the root by walking up from Application.StartupPath until that script exists. That loop assumes the script really is somewhere above the build output, or it walks off the top. The records hold 00A10001, which is already known as 门口, plus 00C30001 read twice and 00C30002. Reading them should therefore add exactly two buttons, giving five rows in total. The duplicate read must not add a third. A second read of the same wand must leave the count at five.

For the V3 wand, ToolStripButton17 should confirm with str64 and name the new buttons str31 followed by 1 and 2. For the older wand I clear the USBPort setting and use ToolStripMenuItem4, and the names become str30, the number, then str31. Its log-clearing menu item should report str33 and leave no `record=` lines in the state. For J24, ToolStripButton18 should write "cardnum name" lines for the three seeded buttons, in order. Button1 should then empty the names. Because these run through the form's confirmations, I collect the message texts and check the last one where it means something.

Isolation matters more now that a live process and MDI children are involved. I make the test class disposable. Dispose closes any FrmCardsite still open, as a user would, and stops the simulator only if this test started it. Otherwise a failing assertion would leave a process or a form behind for the next test. I mark the simulator as started before asserting on the start script's exit code, so that even a failed start gets a stop.

SelectRow currently throws a bare exception from `First` when the name is missing. I switch it to an assertion that lists the names the grid actually holds. When seeding or filtering drifts, that failure says what was there. Alongside this, the shared test support needs to reset the language culture and dispose dialogs after each modal. The other test classes need the same disconnect-before-main-form handling. I still need to check that the shell quoting holds for the temp paths used.